The serial-port and grid code for the label printer carries a lot of dead weight. There are locals that are assigned and never read, receive buffers turned into hex and character strings that nothing uses, constants parsed from strings at run time, and casts and parentheses that do nothing. This makes the protocol handling in CopeRcvData and the CRC routine harder to read and review, and it hides which values actually matter. I want this code tidied so that it says only what it does. Printer replies, CRC values, prompts and grid contents must behave exactly as they do today.

The receive path reads as if it does much more than it does. serialPort1_DataReceived keeps a RcvCount local that starts at zero, gets bufferLen added to it, and then goes out of scope unread. CopeRcvData opens by building a hex string, a character string and a temp1 list from buf, and I need to confirm nothing later in the function reads any of them. The lid-open branch decodes a rowIndex from buf[4] and buf[5] that nothing uses, and wraps the prompt in a stray block. The fault branch copies buf[4] into cmdWhole, switches on it, then sets cmdWhole to 0x00 in every case, which has no effect.

I could make these values mean something, for example by logging the hex dump or using the abort row index. Nothing asks for that, though. The task is to keep behaviour the same, so I delete them and switch directly on buf[4]. The comment about byte 4 holding the fault code still describes that switch. I keep `int i` declared in CopeRcvData because later branches probably use it. Until now it held the index left over from the temp1 loop, and it will now start unassigned. C# definite assignment means the compiler will reject any read that comes before an assignment, so if the build passes, no branch depended on that leftover value.

CalCRC parses its constants with Convert.ToInt32("FFFF", 16) and Convert.ToInt32("a001", 16). Those are just 0xFFFF and 0xA001, so I write the literals. The loop caches data.Length in lenn, but data is a local array that never changes length, so comparing against data.Length directly is equivalent. The bit loop, the 0x7fff and 0xffff masks and the XOR stay as they are. This is probably the common reflected CRC-16 with polynomial 0xA001. Since the values are identical, the frames sent to the printer do not change.

In the smaller spots, PromptWindow results stored in pd1 and never read become plain calls, and PromptWindow is still called. ALLNUM1 is declared and assigned in one statement, and the cast to UInt16 stays, so the 16-bit truncation the comment describes still happens. Doubled parentheses around the comparisons go. The UInt16 casts on the IsPrintingDisp arguments go too, but only if Printtime and PrintSegSum already have types that convert implicitly to its parameters, so I check their declarations first. For the row number in the grid, Convert.ToInt32(i + 1).ToString() becomes (i + 1).ToString(). In the grid reset, rowscounts is read once after the blank row is added. In the import loop, rowscounts1 is assigned every iteration but never read here, so that assignment goes, though I still need to check how it is used elsewhere.

The same kind of tidy-up belongs in the sibling files of this form. That covers redundant byte and short casts, an empty `if (RcvedBZ == false)` block, unused row counts during Excel import, and a bDispTips flag that is set to true and tested immediately. Unused using directives go as well. Each of these should also be a change with no effect on behaviour.

A test should fix CalCRC's output on a few byte sequences, including an empty list, before and after the cleanup. It should also check that a 0x5A 0x85 reply with each fault code still raises the same prompt, and that code 0x05 still sets beltErrBZ and returns -1. For 0x86 handling, it should check that the ALLNUM1 comparison still uses the truncated product. Grid row numbering should still read 1, 2, 3 and so on.